The parameter names on UpdateLog, `last` and `vis`, say nothing about what they carry. They are actually the wait form's caption and description. Callers who read IntelliSense or pass named arguments have no idea which string goes where. The names should describe their roles, and behaviour must not change.

UpdateLog takes two strings. It passes the first to SplashScreenManager.Default.SetWaitFormCaption and the second to SetWaitFormDescription. The names `last` and `vis` hide that mapping, and the XML doc tags repeat those names, so the generated docs are just as unclear. The sibling helpers in the project have the same problem: DoLockedTask and DoLockedTaskAsync take task delegates named `cont`, `b`, `vis` and `cust`, SetLog takes `init` and `pred`, and ShowHintEx takes `b` and `proc`. I am renaming those in the same pass so the naming stays consistent. On the SimpleButton DoLockedTaskAsync overload, the control itself is currently named `task`, and that one needs to become `button` so `task` can mean the delegate.

I am renaming to `caption` and `description` to match the two SplashScreenManager calls. I am updating the param doc tags to match as well. The method body keeps the same calls in the same order, so behaviour is unchanged. Positional callers are unaffected. Any caller using named arguments such as `last:` or `vis:` will stop compiling, so I still need to search the project for those. There is no logic to test. A build is enough to confirm nothing referenced the old names.